In this report the employee's name and department come out blank, or wrong, for payroll rows. The payroll row's Code holds the employee's identification number, but the lookup matches it against a different employee column. Names and departments should resolve from that identifier, consistently with the other payroll reports.

Today each payroll row's Code is compared with MatrEmp in mesEmp. The matching rows then fill _arrNomPrenom with NomEmp plus PrenomEmp, and set the department. If several employees match, the last one wins. If none match, the name and department stay null. The Code column carries the employee's NumIdent, not a matricule, so the comparison misses and the report shows nothing. The other reports have the same kind of mismatch, against Code, CodeEmp, codeEmp or NumMatricule, and they are being pointed at NumIdent too. One common key keeps every report the same.

I change only the column in the where clause to NumIdent and keep the string comparison. It stays a string comparison because another report converts both sides with Convert.ToInt64, and that throws on a code that is not numeric. Here a non-numeric code just gives no match and leaves null. The last-match-wins behaviour and null-on-miss stay as they are, and the comment needs updating to match. A test should check that a row whose Code equals an employee's NumIdent gets that employee's name. It should also check that a Code equal only to MatrEmp no longer matches.